Closing the viewer window should close the loaded video exactly once, through the window's normal teardown. Right now the main window disposes its view by hand when the parent form closes, on top of the teardown the form already does.

Today the constructor of LandaTorForm hooks parent.FormClosed, and parent_FormClosed calls LandaTorView.Dispose(). But the form already owns the view: LandaTorForm is added to parent.Controls, and the view sits inside it. When Application.Run's main form closes, the form is disposed, and that disposes its child controls, including the view. So the handler is a second teardown path. It probably runs the view's shutdown, which closes the video, before the form's own disposal, and then again during it. Rather than guard the view's Dispose against a repeat, I drop the handler and the subscription. That leaves the ownership chain as the single place where teardown happens.

One edge case: this relies on the form being disposed when it closes. That holds for the form Application.Run drives, but it would not hold for a form shown modally. I update the class summary to say it is the view's disposal that closes the video. A test should show that closing the parent form disposes the view and closes the video once, with nothing left open.